After a connection drops, the program's background loops keep running. A failed read does not end the receive loop, so it logs the same error on every pass. A polling send that fails does not stop polling. A failed Open still starts a receive loop. All of these spin on the UI thread and spam the console. Each should stop once the connection fails, and the tests should prove that they stay stopped.

Today the test driver sends console output to TextWriter.Null, so a test has no way to notice a loop that keeps running after a failure. The only check available is a fixed sleep before looking at button states. Both the receive loop and the polling loop write a console line on every pass, the receive loop through its catch block and the polling loop through its write-failure handler. That makes console output a usable sign of life. I'll replace the null writer with a small TextWriter that only counts WriteLine calls and stores nothing. The count is volatile because the form writes from its own thread.

The check sleeps briefly so that in-flight passes can settle, reads the count, waits again, and asserts that the count has not changed. I prefer this to exposing internal flags such as bPolling, because it tests what can actually be seen. Only overriding WriteLine(string) is probably enough, since the program logs with Console.WriteLine of strings, but I should confirm that nothing else is used. The tests should cover a failed connect and a polling send to a peer that has reset the connection.